The enemy ship templates in the level-1 test scene carry no ammunition. After a won boarding, the captured ship's ParamsLink has no Amunition_case or Amunition_paru. To get past this, the boarding tests patch both fields by hand with whatever cannonball good comes first in the catalogue, so hull shot and sail shot are the same good. That hides the real split between shot for the hull and shot for the sails, and it weakens the repair assertion. The scene should arm its templates the way the game's inspector does, and the tests should check each kind of loot separately.

Right now the after-boarding repair test asserts that ai.ParamsLink.Amunition_case is null. It then assigns a cannonball Tovar to both Amunition_case and Amunition_paru through a local Cannonballs() helper. That helper walks ConfigPanel.Singleton.TowarsList and picks the first good whose _Type is SlotType.Canonballs. Because the two fields point at one good, AfterBoardRepair's two payouts land in a single counter, so the test can only assert a combined range of 50 to 67. The team test repeats the same patch. The scene builder is the cause: its enemy templates never get ammunition.

I'm fixing this in the host scene rather than in the tests. After Build(level1), Level1 will arm every ShipParams under the ShipListLoader. Amunition_case gets the catalogue good with _ID "AmmoB01" and Amunition_paru gets "AmmoK01". This has to run after the catalogue is built, because the goods only exist in TowarsList once it loads. With the scene armed this way, the test helper and both manual assignments can go. The null assertion also goes, since it would now fail, and rightly so. I'm also adding an SYS_unicorn template with its own loot so the scene lists it next to the pirates. Arming loops over all templates, so it covers that one too.

In the repair test I'll take a baseline count for the hull good and another for the sail good before calling AfterBoardRepair. Then I assert each gain on its own: 30 to 39 for Amunition_case and 20 to 29 for Amunition_paru. The existing repair checks stay as they are: the hull rises by at least 300, H_Core agrees on case_HP, piastres rise by 100 to 299, the enemy's case_HP is 0 and team_HP is 1, and the enemy is not defeated. One edge case needs a check. If either _ID is missing from the catalogue, Array.Find returns null and the tests would fail with a null dereference on _SysIndex, so both IDs need to exist.

A related bug gets fixed in the same pass. NewControlling's pickup loop destroyed a pickup even when AddTovarUNIVERSAL refused it because the hold was full. Now the loop records whether the good was taken and destroys the pickup only then. The pickup test will assert that the rum pickup the hold rejected is still the single PickUp left in the sea.